Several test classes each carry their own copy of "switch to a tab" and "set up the detector on the Detector tab". The copies have drifted: the Sub-tab tests pick the preset PILATUS 300K model while others use the custom-size model. Some copies clear the dialog messages that Set produces and some do not. I want a single shared way to switch tabs and set a PILATUS custom-size tif detector, so every test starts from the same detector state and tab switching works the same everywhere. The Sub tests should no longer carry an About-box test that has nothing to do with them.

In this class, `Tab` selects a page on `tabMain` and pumps events. `EnterSub` calls it, selects index 0 in the name, model and file-type combos (the 300K preset), and clicks `btnDetcSet` before moving to the requested page. Other classes set the model to "Other (custom)" with a width and height and assert or clear the "Set as the initial value?" message. The averaging tests also switch tabs through `fx.Get<TabControl>` and sometimes skip `DoEvents`. Each of these is a local variant of the same two steps, which is why they differ.

I'll put `Tab` and `SetDetector(iWidth, iHeight)` on the shared fixture. `SetDetector` fills the custom detector, clicks Set, then hands back and clears the messages shown. A caller that cares, like the detector-config test, can assert on the returned array, and callers that don't get a clean `Messages` list. Then `EnterSub` becomes `fx.SetDetector(64, 48)` followed by `fx.Tab(sPage)`, and the local `Tab` goes away. I could keep the 300K preset here and still share code, but a shared helper with an odd preset branch brings the drift back. Using the custom size everywhere is simpler.

There is one behaviour shift to check. Messages from Set used to stay in `fx.Messages` after `EnterSub`, and now they are cleared. Any Sub test that reads messages after entering, such as the one checking the "Please select the Counter No." lines, needs a look to confirm it still sees only what it expects. The output and .dat handling shouldn't depend on the detector size, but that also needs a look. `AboutShowsNameAndVersion` doesn't belong in this class. I'll drop it here and check where About coverage should live. The existing Sub tests, if they pass unchanged, are what pin this down.